Closing a business day, whether a single close or a batch close over several days, still queues a transfer task that extracts each closed date to the main database. A single forward close can also run automatic data management, and any error there is only logged. The day close should do one thing: record and commit the settlement. It should no longer start extraction or data processing as side effects. The settlement records should also mark their status with the same shared yes/no convention that other services are moving to, so stored values stay consistent everywhere.

Today the single-day close enters a "形成历史场景" block once the settlement work is done. It is guarded by nextBusinessDate > businessDate, so an undo skips it. Inside, it builds a TransferDataService and calls CreateTransferTask(businessDate). If DataManageService.EnableDataManage is set, it then calls BeginProcessData(businessDate) inside a try/catch that only logs "日结自动处理数据管理错误". The batch close does the same extraction step: it creates one TransferDataService before the per-interval loop and calls CreateTransferTask for each tempDaySettlementInfo.BusinessDate it adds to daySettlementInfoList. These are side effects tied to the close that should not belong to it.

I will remove the whole block from the single close, and the service instance and per-day call from the batch loop. I will not just flip EnableDataManage or skip the call under a new setting. The transfer call has no switch at all, and leaving half of it in place keeps the close tied to the extraction path. Nothing else in the loop depends on the transfer service. The dbTranscationIndex bookkeeping, the list of child settlements and the distributed-transaction region after it stay as they are. The undo path changes only through the shared StatusCode line, because it never entered that block.

The second need is the status value. Both the Progressing row and the Bulk parent record set StatusCode from DataCommonStatus.Valid. Other services are moving similar fields onto DALLALIN.RMS.BusinessLogicCommon.Enums.YesOrNo, so I will use YesOrNo.Yes here as well. I need to confirm that YesOrNo.Yes has the same underlying number as DataCommonStatus.Valid. If not, existing queries that filter on the valid status would stop seeing new settlement rows. I also need to check whether TransferDataService and DataManageService, and the DataCommonStatus using, are still referenced elsewhere, and whether anything expects transfer tasks to exist after a close.

A test should cover three things. A forward single close and a batch close over several days should create no transfer task and should not call data management. The settlement rows should be written with the same StatusCode value as before. The batch close should still produce one Daily child per interval, linked to the Bulk parent through RelatedSettlementId. An undo close should behave exactly as it does now.